The schema upgrade step that runs against the SQL Server database does nothing. It is supposed to create the LongPaths256 table, add LPathID, PartialPurge and BackupLocation to Catalog, and add BackupLocation and Purge to Schedule. Each query is logged, but afterwards none of these tables or columns exist. Code that relies on them, such as long-path handling, purge settings and backup locations, then fails or behaves wrongly on upgraded databases. The upgrade needs to really apply these schema changes on SQL Server, using statements that SQL Server accepts.

Each schema step in this block has the same shape. It builds a query string, logs it with Manager.WriteLog as QUERY(1) through QUERY(6), creates a SqlConnection with _ConnString and a SqlCommand with CommandTimeout 0, opens the connection, and then closes it. The command is never executed. So the log makes it look as if the upgrade ran, but the database is never touched. That explains why the tables and columns are missing after an upgrade.

A second problem shows up once I picture the commands actually running. The query text is Access/Jet DDL. It uses AUTOINCREMENT, MEMO, LONG, TEXT(n) and the ADD COLUMN form of ALTER TABLE. SQL Server rejects all of these. If I only added an ExecuteNonQuery call, every statement would throw. The surrounding try blocks would probably swallow the errors, and the result would be just as empty as today. I have to fix both the execution and the dialect.

For the translation I map each Jet type to its nearest SQL Server type. AUTOINCREMENT becomes bigint IDENTITY(1,1). I put the primary key in a table-level PRIMARY KEY clause on LPathID. MEMO becomes nvarchar(max), so long paths fit without truncation, which is the point of LongPaths256. LONG becomes bigint, so Catalog.LPathID has the same type as the identity column it refers to. TEXT(255), TEXT(100) and TEXT(1) become nvarchar with the same lengths. Every ALTER uses ADD without the COLUMN keyword. I keep the separate try block and connection for each step rather than merging them into one batch. That way, if one step fails because the object already exists, the later steps still run, which matters when the upgrade runs again on a partly upgraded database.

The main edge case is re-running the upgrade. Now that the statements execute, CREATE TABLE fails when LongPaths256 already exists, and ADD fails when the column already exists. This code relies on the per-step try blocks to absorb those errors. The catch bodies are outside this block, so I still need to check what they do, whether they log the error or hide it. The table statement must also stay NOT NULL on the four path columns, because the insert code probably assumes they are required.

Other places may need a look too. Any code that reads these columns may have been written against Access types. Code that reads LPathID as an int, for example, should get a bigint now. Other upgrade blocks elsewhere in the project may share the same missing execute call or the same Access syntax, and they deserve the same review. The pattern of setting command to null after Close is harmless but adds nothing, and the using block already disposes the connection. I leave it as it is to keep the change focused.

A test should run the upgrade against a fresh SQL Server database that lacks these objects. It should then confirm from the system catalog that LongPaths256 exists with an identity bigint key and nvarchar(max) columns, that Catalog has LPathID, PartialPurge and BackupLocation, and that Schedule has BackupLocation and Purge, with the expected lengths. A second run of the upgrade should finish without leaving anything broken. An insert into LongPaths256 with a path longer than 255 characters should round-trip intact.